The views code is cluttered with explicit casts that add nothing: casts to object when assigning tags, base-type casts before reaching members, and int casts on state and team codes before comparing them. This makes the logic harder to read and review. The wanted outcome is the same behaviour with the needless casts gone, so the intent of each check reads directly.

In IsPlayerInDivision and IsPlayerInTeam, the code casts player.Contract.State.StateCode and TeamCode to int before comparing them with values from ResourceBinaryReader.ReadInt32. The nested conditional in IsPlayerInDivision is already hard to follow, and the casts make it worse. If these codes are already int, or a narrower integral type that promotes to int, the casts are pure noise. I plan to drop them and leave the rest of each expression alone: the ternary order, the read offsets (46940, 46944, 46948, 46952, 46956, 46960) and the final != 0 test. I will not rewrite it into if-statements, because this pass is only about removing casts, not restructuring.

The risk is the type of StateCode and TeamCode. If either is an enum, the uncast comparison will not compile. If either is a custom type with its own == operator, the meaning could quietly change. I still need to check both. The matching cleanups elsewhere (Tag assignments, BaseObject casts, IndexedCollection casts) carry the same duty: each member must resolve to the same thing without the cast. A test should pin down that each method gives the same result as before, both without a contract and with each code value.